The test project keeps the same small helpers copied into several test classes. These are reading back what went over the wire and polling until a worker thread finishes. The copies are already drifting: the timeouts differ, and one class borrows another's helper. Each helper should live in one shared place, so every test reads and waits the same way.

In AlertMessageTests there is a private ReaderOf that rebuilds a Message from message.XmlMessage and returns its GetXmlReader. ConfigurationMessageTests and SubscriberMessageTests each hold the same ReaderOf, plus a Received that forwards to StructureMessageTests.Received. Received rebuilds the message and returns GetMessageElement. The outputs tests carry their own Received and a WaitUntil with a 30-second default. The client base class has a protected WaitUntil defaulting to 20 seconds. I'll add one internal static class in the test root namespace that holds Received, ReaderOf and WaitUntil. It will use the 30-second default. Each test file gets a using static import, so call sites stay unchanged and I can simply delete the private copies.

The client base's WaitUntil is protected and subclasses call it unqualified. I'll keep it as a thin wrapper that forwards to the shared one. Derived classes then keep compiling, though their timeout moves from 20 to 30 seconds. I still need to check that nothing passes a seconds argument to it. I should also check that stale System.Xml or Stopwatch usings don't leave warnings behind. No behaviour is new, so the existing suites passing is the test.